There is no test that covers buying more bag space from the hero equipment screen. Tapping the bag's extend button should show a confirmation with the price ("Spend 50 gems for 5 more slots?"). Confirming should send the extension request through the shop, and because the hero list is on screen, the user info should be fetched again. This behaviour (D4.7) needs to be pinned down so it cannot regress silently.

The item tests already cover equipment flows through helpers such as HeroScreens, OpenEquipment, PressOk, Thrown and s.Request. None of them exercises HeroUIEquipList.OnClickExtendInven. That path has a dependency the other tests do not set up: the extension is sent by a ShopUI that the lobby holds. The shop screen also expects a _lblVipCount label under a "VipCount" sprite, which it probably touches when it refreshes. So in this test I build a minimal ShopUI under UIManager's NGUI root instead of loading a whole shop scene. Building only what the code touches keeps the test small.

The test should check that _extendInventoryBox is active and that _lblExtendInventoryExplain reads exactly "Spend 50 gems for 5 more slots?". After PressOk, it should check that an "inventory_extend" request went out. It should also check that a fresh "user_info" request went out beyond those already counted. I take that count before confirming, so the user_info traffic from earlier screen setup does not satisfy the check. Finally, no new exceptions should have been thrown since the start.